The signed-in screen has no way yet to show a location's actions panel. When the current location carries actions, the panel should be read for those actions and written into the view output; when it carries none, nothing should be written. This lets the app surface per-location actions next to the tab bar.

ActionsViewStep is currently declared as a plain sealed class deriving from FSharpFunc, taking a ViewEnvironment over ActionsLocation and producing a Writer of the actions View. The wiring I need is in LocationView: when location.Actions is Some, it builds an ActionsViewStep from a builder and the actions-location reader. It then runs that step with the environment's location swapped for the actions location, and wraps the result as an optional view. ActionsViewStep's Invoke, which runs the actions ViewReaderClosure, belongs with that wiring, so I want it in a separate file next to LocationView instead of growing the existing declaration.

For that the declaration has to become partial. I make only that one-word change, so the base type and generic arguments stay as they are, declared only on the existing part. A test should confirm two things. A location with actions yields ValueSome with the panel written to the output's Actions. A location without actions yields ValueNone and writes nothing.